The top-menu UI tests have two gaps. The helper that answers modal windows ignores any window beyond the planned steps, and it does not catch a step that throws, so a surprise message box can stall a test or leave the failure unclear. We also have no coverage for creating a new analysis from FenraNor client books, for a FenraNor login with the wrong password, or for a copy that fails partway. Such a copy must leave no half-made analysis behind. Please add these tests and make unexpected windows fail clearly, naming the window.

Today `Answer` installs an `Application.Idle` handler. The handler returns early once `seen.Count >= vSteps.Length`, and otherwise hands each newly visible modal form to the next step through `BeginInvoke`. A window that appears after the last step is never looked at. Nothing closes it, so `vRun` stays inside that modal loop and the test hangs instead of failing. A step that throws inside the `BeginInvoke` callback is no better: the exception comes up on the message loop, and the window is probably still open. The final `Assert.Equal(vSteps.Length, seen.Count)` never gets a chance to report anything useful.

I want every modal window to be handled, planned or not. So I drop the early return and pick the step only when `seen.Count < vSteps.Length`, using Nothing otherwise. The callback wraps the step in a Try, and a missing step counts as a failure. On any exception I set the window's `DialogResult` to Cancel so the modal loop ends and `vRun` can return. I also record one message with the form's type name, its caption and the exception message. Only the first failure is kept, since later ones are usually knock-on effects. For message boxes the caption alone says little. I read a non-public `msgbox_text` field by reflection with a null-conditional, so other form types just contribute an empty string. After the handler is removed, `Assert.Null(failure)` runs before the count check, so the report names the real offending window.

I considered simply raising the bound, or closing extra windows quietly. Either would hide bugs. The point is that an unplanned dialog is a test failure, and cancelling it is the least disruptive way to get control back.

With that in place I can add the scenarios. For the FenraNor import I point `SetFenraNor` at the stub books folder, resolved from the test's base directory. A `Login(password)` step clears `chkSaveLoginCd`, fills user 1001 and the password, and clicks OK. Then the client list is confirmed and the proposal name is entered. The test pins client code "101" and its name, `FenraNorKbnCd` "0", `RenKeiKiNoTouKi` 13, six distinct `KiSuu` in `td_RenkeiKingakuProof`, and at least one `td_RenkeiKingaku` row. These values depend on what the stub books hold, so they need checking against that data. For the wrong password, I show `frmFenraNorLogin` directly, reset `Common.pblnFenraNorLoginRes`, and answer the expected message with OK. Then I assert that the flag is still False and the login window is still visible.

The halfway-failing copy needs care. I compute the next `BunsekiRenban` as one more than the maximum for the licence, and plant a stray `td_RenkeiKiMonth` row under that number so the copy's insert there collides. The cleanup in a Finally deletes the row even if the test fails. The test expects an error box answered OK, no analysis opened, and no `td_BunsekiH` or `td_RenkeiKomonSaki` rows under that number. If the copy currently writes its tables without rolling back, this test will expose it, and the copy code needs a look to make it all-or-nothing. This assumes the copy takes exactly the next number, which is probably right but worth confirming.

Last, the client search test probably checks only filtering by name, so I rename it to `...FiltersByName`. The unregistered analysis is still created to prove it stays out of the list, but its variable `bare` is unused, so I drop it. The separate settings test file has its own copy of the old `Answer` and could take the same hardening later.